In the file-sharing list under Security, the "change" button on each file share carries the identifier "Remove", the same one used by the remove button beside it. Anything keyed on that identifier cannot tell the two apart. The change button should carry its own identifier.

For each file share mapping, the code builds a row of SimpleParagraph entries: the share name, an Explorer button launching explorer.exe on mapping.Path, a remove button bound to CreateRemoveNetworkShare, and a change button bound to CreateShowNetworkSharePropertySheet. Each button paragraph takes a third string argument that works as an identifier. The change button passes "Remove", which is probably a copy-paste slip from the line above. Two buttons in one row now share the same identifier.

The fix is to give the change button "Change", in line with how "Explorer" and "Remove" name their own buttons. The localized label and the bound action stay as they are. The printer-shares loop that follows still needs a look for the same slip. Anything that looks up or styles buttons by this identifier should be checked, because it may have been treating the change button as a remove button. A test should confirm that the change button in a file-share row reports "Change" and the remove button still reports "Remove".